Downloading linked images misbehaves in three ways. Progress updates seem to arrive several times over once a few images have been fetched, and the progress bar jitters. A progress update can also let the background worker continue before the UI has handled the status it is actually waiting for. At the end, when some images fail, the summary gives only the failure count, which reads oddly against the total that follows. I want progress reported once per download and without disturbing the worker's hand-off, and an error summary that states how many images succeeded out of the total.

Today, for each linked image, the loader subscribes both OpenReadCompleted and DownloadProgressChanged on the shared imageDownloadManager. ImageDownloadManager_OpenReadCompleted unsubscribes only itself. So after the first image, every later download has one more ImageDownloadManager_OpenReadProgressChanged subscription than the last, and each progress event runs the handler once per image seen so far. The comment above the subscriptions already claims one subscription per download, but that only holds for the completed handler. The fix is to unsubscribe the progress handler in the same place, inside the completed handler, so the add and the remove are paired per image. Creating a fresh WebClient for each image would also work, but the code is built around one manager and a current-asset field, so pairing the removals is the smaller change.

The second problem is in BackgroundWorker_ReportImageDownloadProgress. Its summary says every Status case clears isWorkerBusy at the end, and DOWNLOAD_PROGRESS breaks out of the switch like the others, so it reaches that clear too. DOWNLOAD_PROGRESS reports, though, come from the web client's progress path, not from BackgroundWorker_ReportStatus. A progress report still queued on the UI thread can therefore clear the flag while the worker is waiting on some other status it posted, and the worker moves on before its own status has been handled. I want DOWNLOAD_PROGRESS to update LoaderProgressBar2 and then return without touching isWorkerBusy. The summary comment should then say that only the cases BackgroundWorker_ReportStatus posts release the worker. I still need to check that nothing waits on isWorkerBusy specifically for a DOWNLOAD_PROGRESS report. If something did, it would now hang, but since the web client posts these reports on its own, that seems unlikely.

Third, in the error branch of the completion message, the string field is named CompletedDownloadingImageSuccessesPartString, but its text is " (Failed: " and the number printed is numLinkedImagesFailedToLoad. I'll make the text " (Succeeded: " and print numLinkedImagesLoaded minus numLinkedImagesFailedToLoad. That gives "(Succeeded: x) n images in all; completed with errors." This rests on numLinkedImagesLoaded counting every finished attempt, failures included. That is probably how it is incremented, but I need to check where it changes. If it counts only successes, the subtraction would undercount.

Edge cases: if a download errors, the completed handler still runs first and removes both handlers, so the next subscription starts clean. A progress event fired after removal simply isn't delivered. A DOWNLOAD_PROGRESS report already queued when the worker moves to a new image just sets the bar value and returns, which is harmless now.

A test should check three things. First, across several sequential downloads the progress handler runs once per progress event, not an increasing number of times. Second, a DOWNLOAD_PROGRESS report leaves isWorkerBusy set while other statuses still clear it. Third, with some failures the final message shows the success count equal to the total processed minus the failures, next to the total to load.